Several behaviours of the settling and saves area have no test. Nothing checks that a host's low weight for recently drawn names actually keeps newborn Vikings from repeating names. Nothing checks that a Viking's remark at dawn is kept in the world save, so the camp that has already spoken is remembered for the rest of that window. And with the local-test marker and a matching -savedir, nothing checks where the world saved on quitting ends up; it should land in that folder's local worlds. These tests are wanted so regressions in naming, dawn state or local saves are caught.

Today the name test checks the pure picking function against a fresh and a drawn ledger, then spawns one wild Viking with NewWild. It checks that the name is one of AllNames and that the ledger records it within five seconds of the world time. That shows a draw is written down. It says nothing about the host's weight for a recent name actually steering draws, which is the behaviour players would notice.

I want to replace that single spawn with a run of newborns. I set Plugin.RecentNameWeight to its lowest, 1, and put the old value back in a finally block so other tests keep the configured weight. First I skip to morning four times so every earlier draw has recovered. Then I move to Meadow and spawn with Vikings.Spawn(false), read zsf_name, clean the Viking up with Vikings.Clean, and run the engine 0.2 s. Each iteration still asserts the ledger time, now within two seconds, since every loop advances the clock only a little. Names are split by pool, checking CompanionNames.Pools[0] and otherwise treating the name as pool 1. I count repeats among the first 14 from each pool and allow at most 3. An even draw would repeat about 9, so this bound separates weighted from unweighted draws with room for chance. One risk: the loop runs until both pools reach 14, so if spawning ever favoured one pool completely it would not end. That depends on how spawns choose a pool, which I should confirm.

For dawn, the save test already hires a Viking and fills its inventory before saving. I add a step before GameWorld.Save. I compute the next dawn's day number from m_dayLengthSec and the current network time, and set ZNet's m_netTime to 0.15 of a day past that boundary. That field is private, so I use Traverse, which means this file needs HarmonyLib. Then I wait up to 3 s for a played clip whose name contains "_Dawn_", counting only clips played after that point. After saving, the file should contain a zvc_sky54 entry whose first value is twice the dawn's day number plus one. I take that encoding from what the saving code writes. I should recheck it against the key's writer rather than treat it as self-evident.

Moving the clock forward affects later tests, so at the end of the save test I skip to morning and run one frame. That leaves daylight for tests that expect it.

For the start test, the marker flow already asserts the "Local TEST saves:" log line when -savedir matches. The missing piece is where the world goes. With cloud storage reported unsupported, the world saved on quitting should land at the saves folder's worlds_local/World.db. I assert it exists, delete it, and run with a different -savedir. Then I assert the log line is absent and the file was not recreated, which shows the other folder changes nothing.

The tests should pin down a bounded repeat count under the lowest weight, the ledger time of each draw, the dawn clip playing and its window being saved, and the local world file appearing only when the marker matches. Whether the production code already meets each of these needs checking when the tests run.